Each enemy class keeps its own private name for the time spent in the current state. This one calls it mainTimer, and others call it curTime, stateTimer or stateCounter. The per-state timing logic is the same everywhere, so the differing names make the enemies hard to compare and maintain. Every enemy should use one shared name for this timer.

In this enemy, the CurrentState setter reads the old state, stores the new value in state, and zeroes mainTimer. The update loop adds deltaTime to it each frame. POST_SWIPE compares it against postDiveRecoverTime and JUMP_UP_PAD against Enemy.jumpPadLaunchTime. The other enemies do the same thing under other names. Because of that, a shared helper or a fix made in one class does not read the same in the others. I am moving all of them onto a single stateTime that sits alongside the shared state field. Keeping a local alias would just preserve the drift.

Here the change is only a rename. Resetting in the setter, adding the per-frame delta and comparing with strict greater-than all stay as they are. The comments that name the timer need updating too. I will probably drop the per-class mainTimer declaration so it cannot shadow the shared field, but that still needs a look. A test should check that the timer restarts on every state change, including setting the same state again, and that POST_SWIPE and JUMP_UP_PAD still leave at their thresholds.